Several UI tests for the item bag and the item-pick screen fabricate their own row objects on a placeholder, initialise them by hand with an item, and then click them. This skips the real screens. A bag or pick page that never shows the item, or that builds its rows wrongly, would still pass. The tests should reach the row the way a player does: through the bag's own search for that item's name, or, on the pick screen, the row the grid actually displays. Only then do these tests cover the real UI path.

Right now the bag-click helper looks up the item with GetItemByType and asserts it is not null. It then creates a placeholder through EngineLoop.CreatePlaceholder, adds an ItemBag_Item, calls InitBagItem(item, bag, 1, false) and clicks OnClickItem. The store-in-arrange test does the same by hand for item 50002 before clicking OnClickToStore. The pick test builds a UI_ItemBagPickItem, wires it with SetOverlappedItemCtrl(grid, null) and InitItem. In all three cases the row is not one the page produced, so the test never checks that the item appears on screen or that the page initialised the row correctly.

For the bag, I want a small helper that finds a real row. The bag may not have every item's row instantiated, so scanning children without help is probably unreliable. Using the bag's search, which is what a player would do, narrows the list to the item. The helper clicks OnClickSearch on the bag and takes the SearchUI child. It sets the m_InputText UIInput's text to the item's m_strName, looked up through RoleItem.GetItemByType, and clicks OnClickSearchName. It then polls with Job.RunUntil until a child ItemBag_Item has a BagUnitItem whose ItemInfo.m_nType matches. The assertion message "no row for" plus the type makes failures readable. The helper returns the row, so ClickBagItem becomes a one-liner. The arrange test can then click OnClickToStore on the same row instead of building one.

Some edge cases need care. BagUnitItem may be null on empty or recycled rows, so I check it before reading ItemInfo. If the item is missing, GetItemByType would return null and the name lookup would throw rather than assert. That still fails the test, just less clearly, and I accept that. Several items may share a name, so I match on m_nType and not on the name. In arrange mode I am assuming the search panel is still reachable. I should confirm OnClickSearch works while InArrange is true.

On the pick screen there is no search involved. I poll pick.GetComponentsInChildren for a UI_ItemBagPickItem whose ItemBase has type 10801. Then I click OnClickItem and keep the existing fitting and save assertions unchanged.

The tests should now pin down that each item really shows up as a row in its page and that clicking that real row drives the same outcomes as before. Those outcomes are the stored count, the item leaving the bag, and the fitting containing 10801. The file needs Array.Find, so I should check that System is already imported.